The mini poker screen is hard to read. It passes a bare literal 7 as the category when it looks up jackpot rows by game, so nobody can tell which category is meant. Some locals also have names that hide their purpose, such as a parsed deal response called mbase and a jackpot row called type. The same cleanup is wanted across the other table-game screens, with no change in behaviour, so the jackpot code reads the same everywhere.

In the MiniPokerGame response handler, the JSON is parsed into a local named mbase. If its item is empty, the handler shows msg, turns auto off and re-enables play. Otherwise it assigns the result to mData. In the jackpot loader, dataTop.GetDataByIdGame(7, 4) returns the rows for this game. Each row's RoomBet is matched against bet, and the loop writes Amount into the matching mGameData.datas slot, keeping the row for idxBet. The loop variable is called type, which reads like a kind or enum rather than a row. The 7 is the real problem: it is a category id hard-coded in several screens.

I'll rename mbase to response and type to itemData, and replace 7 with (int)ESCategory.TableGames. I'm using the enum rather than a local constant so the id is defined in one place that all the screens share. The game id 4 stays a literal, as in the sibling screens. The cao thap and dao mo screens get the same substitution, and the dataTop and itemData naming there keeps the loaders uniform. I still need to confirm that TableGames has the value 7. If it doesn't, the jackpot lookups silently return nothing. A quick check would assert that the enum cast equals 7, and that the mini poker jackpot still fills the selected stake's row.